Some names in the Bridge editor components hide what the code does. The method `ScrollIsBottomed` returns a float ratio, not a yes-or-no answer. Parameters are called `obj` and `temp`. Response handlers cast to `ResponseStatus` into a throwaway local before switching on it. This is a readability cleanup that must not change behaviour, so that later work on paging and previews is easier to follow.

Today `OnScrollChange` bails out when items are loading or there are no more pages. Otherwise it compares `ScrollIsBottomed()` against `_loadThreshold` and loads the next page. The name reads like a boolean, but the method returns a float and gives 0f when `_scrollView` is null, so the comparison looks odd at first glance. I'll rename it `GetScrollRatio`, because that says it returns a position value that is checked against a threshold. The `obj` parameter becomes `value`. In the item element, `AddToRoot(VisualTreeAsset temp)` suggests "temporary", so I'll call it `template`. Both are private or local names, so the only callers to update are the `OnScrollChange` call site and the `AddToRoot` body. It's still worth searching the project for any other `ScrollIsBottomed` references before renaming.

The preview callback and the tip jar handlers elsewhere store `(ResponseStatus)response` in `result` or `request` and use it only as the switch subject. Switching on the cast directly drops a misleading name, `request` for a response, without changing evaluation. The cases and what each one does stay the same. There is no new logic here, so a test only needs to confirm that pagination still triggers at the same threshold and that success and failure branches behave as before.